The brain surgery scripts are cluttered with fully qualified calls and redundant prefixes such as UnityEngine.Object.FindObjectOfType, UnityEngine.Debug.Log, base.transform and this.GetComponent, plus an unused System import. This makes them harder to read and maintain. The wanted outcome is tidy, idiomatic Unity C# that behaves exactly as it does now.

In BrainSurgeryManager, Start looks up AdsController and SoundController through UnityEngine.Object.FindObjectOfType, and the tool-advance code logs with UnityEngine.Debug.Log. The qualifiers exist because the file imports System: with both System and UnityEngine imported, the bare names Object and probably Debug would be ambiguous. Nothing in this file appears to need System, so I can drop that using. Then the class can call the inherited FindObjectOfType directly, and the bare name Debug resolves to UnityEngine's. I apply the same cleanup to the sibling tool scripts, where base.transform, base.gameObject and this.GetComponent simply become transform, gameObject and GetComponent.

The risk is compile-time, not runtime. If any of these files still uses something from System, such as Action, Math or an exception type, removing the import breaks the build. So I need to check each file before I drop it. I also leave the objectToolCount indexing comment and its bounds behaviour alone. A reasonable check is that the project compiles and the surgery flow plays the same as before: tools advance, sounds play and the logs still appear.